When the pin pad cannot be opened, for example an unsupported type such as ModularityMP3, getSwipe crashes in its cleanup instead of returning. The engine's error never reaches the caller. getSwipe should return cleanly with an empty track2 and the engine's message left in dal.sException.

Today getSwipe's finally block always declines, finishes and closes the session through dal.txnObj. When Open fails, no transaction object is set, so setting TXN_OUTCOME throws. That exception replaces whatever the engine put in dal.sException. There is a second trap: dal.txnObj may still hold a transaction from an earlier call. The finally would then finish and close a session this call never opened. So I clear dal.txnObj at the start, next to the sException reset, and move the whole decline/finish/close/dispose sequence under a null check. Catching the NullReferenceException would only hide the cause, and it would still leave the stale-object case in place.

There is a related ordering bug in the transaction finally block in another file. It disposes txnObj and then calls checkEndTransaction, which reads the tags. I'll read the result first and dispose afterwards.

The test should set the type to ModularityMP3, call processInit, then call getSwipe. It should assert that track2 stays empty and that dal.sException starts with the UNSUPPORTED_PINPAD operator text.